The tests for the script IL injector and the memory-safe collections do not yet cover enough. The rewriting test only uses a plain class. It should also exercise interface implementations, abstract overrides and expression-bodied members that return collections. The memory accounting tests should also cover the array list's range inserts, overwriting an existing hashtable key, and a sorted list created with an initial capacity. Without this coverage, regressions in memory tracking can slip through.

The rewriting test parses a small script whose `Script` class has a `List<int>` field and a `Run` method returning a dictionary of lists. Since that class has no base types, nothing checks that collection types in inherited or implemented signatures get rewritten. I'll add an `IScript` interface and an abstract `Base`, with `Script` deriving from both. `Get` returns a list, and `Make` is an expression-bodied override. If the rewriter swaps `List<int>` for its memory-safe counterpart in a body but not in the matching interface or base declaration, the result fails to compile. The existing assertions in that test should catch that, though I still need to check what they cover.

For the accounting test, I'll extend the existing pattern: take `IlInjector.MemoryUsage` as a baseline, then assert the delta. I'll call `InsertRange` and `AddRange` on `MemorySafeArrayList` with five elements in total and expect five `IntPtr.Size` slots. For `MemorySafeHashtable`, I'll measure one key insertion, then overwrite the same key and require the total to stay unchanged, so replacements are not counted twice. For `MemorySafeSortedList<long, long>` with capacity 10, I'll expect 24 plus (8+8+4) per slot. That pins down how the capacity constructor is charged, assuming those constants match the implementation.